The metafile-to-RTF picture conversion passes the WMF mapping mode to GdipEmfToWmfBits as a bare number, 8, in both of its calls. Only a nearby comment says what it means. The calls should say "anisotropic mapping mode" in the code itself, so readers need not remember GDI values. The generated picture data must stay exactly the same.

The code gets the EMF handle with GetHenhmetafile and calls GdipEmfToWmfBits twice. The first call passes a null buffer to learn the size, and the second fills the allocated byte array. Both pass the literal 8, and the comment explains that 8 is MM_ANISOTROPIC. The comment is the only thing tying the number to its meaning, and the same literal is repeated in two places that must agree. If one call ever changed, the size query and the fill could use different mapping modes. I'll pass a named UnsafeNativeMethods.MM_ANISOTROPIC in both calls and trim the comment so it only describes the two-call pattern.

A named constant next to the other native declarations fits better than an enum. The parameter is probably a plain integer in the P/Invoke signature, and the flags argument already uses the nested EmfToWmfBitsFlags type. I still need to check whether UnsafeNativeMethods already declares MM_ANISOTROPIC. If it doesn't, I'll add it with the value 8 and the type the signature expects. Behaviour must not change at all. A useful check is that converting a known image still produces the same RTF hex string as before.